The mode-cache repository ignores which device a caller asks about. FindAll(pmuId) walks every existing partition from every PMU and stamps each block with the requested id, so one device's history comes back mixed with other devices' data under the wrong label. FirstOrDefault and LastOrDefault return the first or last partition overall, whatever device it belongs to. All three lookups should only consider partitions that belong to the requested PMU, and return nothing when that device has none. Callers rely on per-device results.

Right now FindAll, FirstOrDefault and LastOrDefault all start from _partitionHelper.GetExistingPartitions() without any filter. FindAll then resolves a cached session for each entry and stamps PmuId from the argument, so blocks from other devices are relabelled as the requested one. FirstOrDefault and LastOrDefault take the first or last partition in helper order, and FirstOrDefault even takes PmuId from that partition's key. The pmuId argument has no effect on which partition they pick. Since partitions are keyed by PmuTimePartitionKey, which carries a PmuId, the cause is simply a missing device filter.

The least intrusive fix is to narrow the existing enumeration by p.Key.PmuId == pmuId in all three methods. FindAll gets a Where, and the other two use the predicate overloads of FirstOrDefault and LastOrDefault. This keeps the helper's ordering, which the "first" and "last" semantics depend on, and leaves FindAll lazy. I could add a per-PMU query to the partition helper, but that changes another type for no clear gain. Once the filter is in place, FirstOrDefault reading PmuId from the key agrees with the argument. The comments need updating to describe the per-device behaviour, and the file probably needs System.Linq imported already, which I should check.

When no partition matches, FirstOrDefault and LastOrDefault return null through the existing entry == null check, and FindAll yields nothing. Tests should set up partitions for at least two PMUs interleaved in helper order. They should assert that FindAll returns only the requested device's blocks, that first and last pick that device's boundary partitions rather than global ones, and that an unknown pmuId gives null or empty.